In the export preview, changing Von and Bis in quick succession can start two previews at once. If the earlier request finishes last, its rows and sums overwrite the newer ones, so the preview no longer matches the selected range. The most recent request should always win.

VorschauAsync awaits Daten.ExportVorschauAsync(Auftrag()) and then clears Zeilen and refills it from the result. Nothing ties a result to the request that produced it. When Von and Bis both change, two previews run, and whichever await completes last writes the table. That may be the stale one. The inverted-range check returns early with a hint and leaves the old rows in place. That behaviour should stay.

I'll keep a counter field on the view model. Each call takes ++vorschauNummer at entry, and after the await it returns early if its number is no longer the current one. I prefer this to a CancellationToken because it needs no change to ExportVorschauAsync's signature. It also works even if the data call ignores cancellation. The counter is bumped before the Bis < Von check, so a later inverted-range call also invalidates an earlier pending preview. That means the hint is not followed by stale rows. A test should start two previews, complete the first one's task after the second, and assert that Zeilen reflects the second.